The timer window can only count up from when it was started. It cannot count down from a set time, and it cannot show the time of day as an alarm clock. Its settings still come from the old Options window and the old flat attribute fields, and the new edit dialog, alarm popup and saved timer list cannot work with it. A cloned timer also shares its attributes with the original, so editing one changes both.

I want the window to run in CountDown, CountUp and Clock modes. It should take its title, colours and hidden state from the new attribute model and remember where it was moved and how it was sized. The alarm needs to report properly to the open-alarms popup. Users want real countdown timers and clock alarms, and timers that come back where and how they were left.

Right now Tick and UpdateDisplay both compute DateTime.Now - startTime, so the display can only count up. Tick's clamp only checks the upper bound, freezing at attribs.maxTime. On expiry, the alarm code shows a MessageBox when attribs.showMessage is set and plays the app's player when attribs.playAlarm is set. The window reads attribs.title, the separate background and foreground byte fields, and attribs.isHidden. The Options menu item initialises app.OptionsWindow and opens it as a dialog. Clone hands the very same TimerAttribs object to the new window. Exit closes every window and then calls Environment.Exit(0).

The new TimerAttribs carries Mode, TimeSpan, Title, Hide, and Color properties for background, digits and inactive segments. I will put one helper, ShownTime, behind both Tick and UpdateDisplay. In Clock mode it returns the time of day. In CountDown it returns Time minus the elapsed time. Otherwise it returns the elapsed time. Counting down can go negative, so the clamp in Tick also catches diff below zero. It pins the display at zero, stops the ticker and moves to FINISHED, which reuses the path already in place for maxTime.

I keep a separate Mode property on the window instead of reading attribs.Mode on every tick. It is set in Init and again in Reset. If the edit dialog changes the mode while a timer runs, the display does not jump between countdown and clock halfway through. The new mode takes effect at the next reset. State is recorded in ChangeState, and pauseStatus is derived from it. That lets AlarmPopup.UpdateList, which now iterates WindowManager.Windows, pick out paused or finished timers. It skips timers whose popup is open, via alarmPopup, or already answered, via shownPopup. Reset clears shownPopup so the next run reports again.

On expiry I replace the MessageBox with the open-alarms list. If Properties.Settings.Default.ShowOpenPopups is on, an existing AlarmPopup is refreshed, or else a new one opens at DefaultAlarmPoint. After that come Functions.PlaySound and Functions.OpenAlarmPopup, with the flags set around the call. Options is replaced by Functions.OpenEditDialog, and Options also drops out of the mouse-hover check. Exit defers to Functions.CloseAndExitAll so that timers and settings get saved. Clone takes this.TimerAttribs.Clone() so that editing one window leaves the other alone. MemberwiseClone is shallow, but the fields are values, strings and Colors, so that is probably fine. The Font object is still shared and needs a look. Closing through the menu records the window in ClosedTimerList.

The window also exposes what the dialog and Functions expect: Timer, Time, the hook accessors, editDialog, Postpone, ApplyingSettings, the DPI factors, a digits array ordered by DigitPlace for showLED, SetDigitsColor, SetInactiveSegmentsColor, a fading ChangeHiddenState, SetTextLabel, SetTopmost and ResetClockHands. The title label becomes a TitleTextBlock, so it takes Text instead of Content, including the trial message. The location and size handlers write window_left, window_top, window_width and window_height back into attribs, but only once the window is initialized. That way the constructor's own sizing does not overwrite the stored values. The XAML has to declare titleLabel as a TitleTextBlock, and the callers of the old attribute names elsewhere still need a look.

Tests should pin down the following. A CountDown with a short Time ends at exactly zero in FINISHED rather than showing a negative time. CountUp still freezes at maxTime. Clock shows the current time of day. Changing attribs.Mode mid-run changes nothing until Reset. A clone's attributes are independent of the original's. A moved or resized window stores its new geometry in attribs. Finally, a finished timer appears in UpdateList only until its popup has been shown.